When a 12d super string is exported on a machine whose regional settings use a comma as the decimal separator, the data_3d coordinates and the chainage attribute are written with commas. That breaks the space-separated format and makes files unreadable. Output should be culture-independent everywhere.

In TwelveDSuperString, the text writer builds its output with sb.AppendFormat. Each record's X, Y and Z in the data_3d block, and the chainage value written as a real attribute, are formatted under the current thread culture. Under a culture such as de-DE a value like 12.5 becomes "12,5". The 12d format expects a dot as the decimal point, and the three coordinates sit on one line separated by spaces, so a comma decimal probably corrupts or misparses the record.

I could set the thread culture around the export. That changes global state and leaks to callers, so I prefer passing CultureInfo.InvariantCulture to the two numeric AppendFormat calls, which means importing System.Globalization. The calls that only append literal braces carry no numbers. Other writers in the project may have the same problem and still need a look. A test should run the export under a comma-decimal culture and check that coordinates and chainage use dots.